The intruder-editing handlers convert the index from GetINumber with casts it probably does not need before passing it to UpdateIntruderData. This clutters every call site and hides the index's real type. The index should be passed through as is, with no behaviour change.

In this handler, i comes from currentScenario.GetINumber. It is then passed to UpdateIntruderData with a (int) cast: table 3 for the first branch and table 2 for the Static branch, both at column 192, with the numeric control's value as text. If i and the matching UpdateIntruderData parameter already share a type, which is probably the case, the cast does nothing. I would rather drop it than keep a conversion that implies a mismatch. I still need to confirm the declared type of i and the UpdateIntruderData signature, because a dropped cast that hides a real narrowing would change behaviour.

The same pattern appears in the other intruder handlers, so I am cleaning them together. Their extra casts, such as (short)inum and ((TPGEScenario)currentScenario), go with it, and any signatures those calls rely on need checking so everything still compiles. A test should show that an edit to the control writes the same value to the same table, row and column 192 as before.